When the editor cannot open or write a font file, it crashes instead of reporting the problem. For example, saving while another program holds the file locked throws past the error handler, because the failure happens before the protected code runs. Opening a file that is read-only or shared is also refused, even though the editor only needs to read it. Failures to open, save or save-as should show the usual error message and leave the editor running with its unsaved changes kept. The glyph-grabbing code should also release its drawing resources when it finishes.

In the open, save and save-as handlers, the file is opened by File.Open in the head of a using statement, and the try/catch sits inside that block. The catch only covers reading or writing the stream. If File.Open itself throws, because the file is locked, missing, or write access is denied, the exception is raised before the try block starts, so Util.Error never runs. The exception escapes the event handler and probably ends up as an unhandled exception dialog or a crash.

The fix is to swap the nesting so the try wraps the whole using. Then a failed File.Open, a failed Input or Output, and any exception thrown while disposing the stream all reach the same catch and are reported through the same Util.Error call. I would rather do this than add a second try around File.Open. That would repeat the error handling, and the using already disposes the stream on every path. The explicit file.Close() calls inside are now redundant but do no harm, so I leave them.

For opening, I also pass FileAccess.Read. File.Open with only a FileMode asks for read/write access, so a read-only file, or one that another process has open for reading, would be refused even though BitmapCharList.Input only reads. Save and save-as still use FileMode.Create with ReadWrite, which truncates the target. A failure during Output can still leave a truncated file behind, and this change does not address that. On success, the state updates (m_path, m_save.Enabled, the m_edit refresh) still happen only after Output or Input returns. When opening fails, m_chars is left unchanged, and the code after the dialog that refreshes the editor still runs.

In the glyph-grab code, the Bitmap and SolidBrush are created and never disposed, while the Graphics object is already in a using. I stack all three into using statements so the GDI handles are freed even if drawing throws. The existing try around that block keeps catching errors the same way.

A test should hold the saved file open with FileShare.None and then press save. It should check that the answered dialog has the editor's error title, and that the char list still reports Changed, which shows the save did not go through and the edits were not thrown away. It would also help to check opening a read-only file and save-as to a locked path, since both go through the same handling.